The splash screen should be the first scene the game opens, ahead of the initializer, and the version-check popups should appear there. The boot tests still expect those popups one level later, and nothing pins down what Retry on the no-internet popup does at that point. With no server there is nothing to retry, so Retry should quit the app.

Right now the scene order has the initializer at level 0 and the splash screen, with the popup manager and its NoInternet and NewVersion popups, at level 1. So both boot tests assert `Application.loadedLevel` equals 1 once a popup shows. I'm swapping the order. Level 0 becomes the UI Root with the SplashScreen, the popup manager and the objects kept for the whole run, and level 1 just holds the InitializerScene. A newer server version or a stopped server should therefore leave the game on level 0, and both assertions move to 0.

The server-down test should also check what Retry does there. There is no room and no menu yet to fall back to, so clicking RetryButton should print "quit" in the show output. I'm renaming the test to ServerDownShowsNoInternetWhoseRetryQuits to say so. The NewVersion test keeps its check that UpdateButton opens the market URL.

The in-match case needs its own check, which belongs to the connectivity tests. There, Retry should leave the match for the main menu at level 2 instead of quitting. Together the two tests pin down both Retry paths.